The order store gives no notice when its item or tax collections are replaced, so views showing the current order and its taxes can go stale. The settle screen also has no way to ask the store for the order's balance, payment received, balance to return or gratuity. Views should refresh whenever an order's items or taxes change, and the settle screen should show correct payment figures.

Today IOrderStore exposes OrderItems and OrderTaxes only as settable ObservableCollection properties. A view can watch changes inside a collection, but when the store swaps in a new collection, for example when it loads an order through SetOrderOnView or clears state, a view model holding the old reference sees nothing. The new OrderViewModel and SettleViewModel need a signal, so I am adding OrderItemsChangedEvent and OrderTaxesChangedEvent as plain Action events on the interface. OrderViewModel already subscribes both to its OnOrderChanged handler. I am choosing events over having the view models re-read the store on every command because the store is the one place that knows when its collections are replaced.

SettleViewModel keeps paymentRecieved, gratuity, balance and balanceReturn. Rather than having it recompute these from payments and totals, I am putting GetBalance, GetPaymentRecieved, GetBalanceReturn and GetGratuity on the store next to RecievePayment, so the arithmetic stays in one place. Every IOrderStore implementation then has to raise both events when it assigns the collections and has to implement the four getters. Tests should check that each event fires when its collection is replaced, and that balance and balance return stay consistent after partial payments, overpayment and gratuity changes.